The helper methods in the 3D bar series that build geometry for each bar shape (box, beveled box, cylinder, cone, rounded cylinder, pyramid) all hand back a plain object, even though the renderer already produces draw data of a known type. Callers have to cast, and a mistake in what gets stored or passed on only shows up at runtime. I want these helpers, and the code that keeps and uses their results, to carry the real draw-data type so the compiler checks it and the intent is clear. What gets drawn must not change.

Today each shape helper in this series, CreateBoxData, CreateBeveledBoxData, CreateCylinderData, CreateConeData, CreateRoundedCylinderData and CreatePyramidData, does the same thing. It casts m_owner to View3D, converts the offset and height + offset into world-space heights along m_AxisBinding3DY, takes the absolute difference as heightMaxAbsolute, and asks m_chart.m_rd for the matching Make...DrawData3D at the origin, using the material's diffuse color. The result goes into a local declared as object and is returned as object.

The cause is simply how the helpers are declared. The renderer methods seem to already return something more specific, probably DrawData, because I plan to assign their results straight to DrawData locals with no cast. If they really returned object, those assignments would not compile. So the weak typing sits only in these wrappers and in whatever stores their results. Boxing the value into object loses information the renderer already gives us. Any caller that needs to work with the handle has to cast it back or pass it on blindly.

My fix is to change the return type and the local handle in all six helpers to DrawData. I thought about leaving the helpers as they are and casting at each call site, but that keeps the same runtime-only failure mode and spreads the cast around. I also thought about adding an interface or wrapper, but the renderer type already exists, and a new abstraction would add code without adding checking. Changing the signature at the source is the smallest step, and it lets the compiler catch mismatches.

These are private methods, so the knock-on work stays inside this class and whatever it hands the handles to. I still need to look at the callers. Fields or collections that cache these handles, probably typed as object or object arrays, should become DrawData so the strong type carries through. Any casts on the way back out then become redundant and should go. Any later call into the renderer that takes the handle as object can still accept a DrawData unchanged. If the renderer interface itself declares these Make methods as returning object, that declaration needs changing too, and every implementation with it. That is probably one of the other files touched here.

The edge cases are about behavior, not types. The height math, the bevel and edge radius inputs, the granularity arguments and the bReversed flags all stay as they are, so the geometry is unchanged. A renderer that might return null for a degenerate shape, for example when heightMaxAbsolute is zero, would now return a null DrawData instead of a null object. Code that checks for null keeps working. Code that uses "as" casts or type tests on the old object handle needs a look, because a pattern that silently produced null before could now be a compile error, or redundant and worth removing.

A test should pin down that building each bar shape still yields a non-null handle of the expected type, and that a chart with every shape still renders and disposes without error. Comparing a rendered frame before and after would confirm the geometry did not move. If disposal walks the cached handles, the test should also cover updating and clearing the series so that no handle leaks after the field types change.